The dispose code in the ManageLiteAV wrapper classes uses meaningless names: a cleanup method called `bau` and a dispose parameter called `A_0`. Readers cannot tell what they mean. Give them descriptive names that follow the standard .NET dispose pattern, so the code is easier to read and maintain.

Right now `Dispose(bool A_0)` calls `bau()` only when the flag is true. `bau` locks `m_cb_locker` and drops the observer and the native manager. The doc comment already says the manager belongs to the cloud and is not released here, and that only the explicit Dispose path passes true. The names are the only problem. `A_0` says nothing, and `bau` hides the fact that it is the cleanup routine. A few sibling classes even carry a trailing `//bool disposing` comment to explain the parameter. I'll rename the parameter to `disposing`, since that is the conventional name, and `bau` to `CleanUp`. I won't restructure the dispose logic, because that would risk changing behaviour.

`bau` is private, so renaming it should not affect callers outside the class. I still need to check for other references inside the file. The parameter rename is source-only, but a caller that passes the argument by name would break, so that needs a look too. The same rename applies in the pusher class and the classes that call `COM()`, where the stale comment goes away. Existing tests should pass unchanged. A useful check is that `Dispose(true)` still clears the observer and `Dispose(false)` does nothing.